Unqualified `Debug` calls no longer resolve reliably to Unity's logger across the slots codebase, including the Wof10x win-coordinate code. The name is probably ambiguous with, or shadowed by, another `Debug`. All logging must resolve unambiguously to Unity's `Debug`, so the project compiles and messages still reach the Unity console.

In the Wof10x class, the loop over `_currentWinLines` logs each winline's `SymbolID`, `WinsInARow` and `PaylineID` through a bare `Debug.LogError`. `GetWinningCoordinates` does the same before returning `_currentWinningCoordinates`. That short name only works while `Debug` resolves to `UnityEngine.Debug` and nothing else. The likely cause is that another `Debug` is now reachable, such as a type or namespace in scope or a `System.Diagnostics` import, so the short name is ambiguous or points at a type without `LogError`. I still need to confirm which symbol collides.

I prefer to spell out `UnityEngine.Debug` at each call site. A `using Debug = UnityEngine.Debug;` alias in each file is an alternative, but it could clash with whatever now owns the name. The Wof10x code already writes `UnityEngine.StackTraceUtility` out in full, so full qualification fits its style. The same edit is needed in every file that logs this way: audio, video, mystery views, global value tasks, logging, the reel presenter, the SPK_Classic777 payline code and the Wof10x animate-all-symbols task. Message text and behaviour stay the same. The check is that the project compiles cleanly and that errors still appear in the Unity console.